The composed batch record exposes the 1-based batch line that holds the user's statement under the single-letter property name B. Every reader has to look up a comment to learn what B means, and the error-line arithmetic that relies on it is hard to follow. Give it a descriptive name so the line-mapping code reads clearly.

ComposedBatchBuilder counts the lines already added (the SET prelude, parameter setup and an optional BEGIN TRY) and stores lines.Count + 1 in a local called b just before it appends the statement line. It then passes that value to ComposedBatch, whose positional property is B. Two places in Session read batch.B to turn a server error line into a source line: BuildErrorContextValues and the blame-narrowing code that looks up plan.LineMap. Both compute StartLine + ErrLine - B. The value is correct. Only the name is opaque, and the comments exist mostly to explain it.

I'll rename the record parameter to StatementLine and give the builder's local the same name, so the builder and the consumers use one vocabulary. I'll update the comments in the record and in both Session sites, including the worked example: start line 40, error line 12 and statement line 3 give 49. Behaviour must not change. The arithmetic stays the same, and the procedure-error branch still uses the raw ErrLine. Any other readers of B, such as tests or property patterns, still need a search, because a positional rename breaks them at compile time. Existing line-mapping tests should pass unchanged. If a test is added, it should check that StatementLine points at the statement text both with and without OracleFree, since OracleFree decides whether BEGIN TRY comes first.